Cleaning an account's database from the Manage Account frame leaves the app in a broken state. Once the database is cleaned, the active data service opens a fresh, empty database file, and reading the dives from it fails with a "no such table" error. The account panel then never shows the cleaned account with zero dives. Cleaning should leave the account usable: the panel should show the same account with no local dive logs, and no missing-table error should appear. This matters because a user who cleans an account should not be left with one that fails on every read.

Today the routine that reopens the active connection casts the active data service from `_localCache.GetActiveDataService()`, opens `_activeConnectionReference`, and calls `_localCache.DataServiceUpdated()`, which probably triggers the dive counts and panels to reload. That works when the database file already has its schema. After a clean, the account's database file is made anew and is empty. The reload then queries tables that do not exist, and that is where the "no such table" error comes from.

My fix is to call `dataService.CreateDB()` right after opening the connection and before `DataServiceUpdated()`, so the tables exist before anything reads the dives. I could instead create the schema in the clean-database path itself. But every reopen of a possibly new file goes through this one spot, so guarding it here covers any account whose file is new, not only cleaned ones. That approach depends on `CreateDB` being harmless on a database that already has its tables, such as a normal switch between existing accounts. I still need to check that it only creates tables when they are missing and does not drop or reset existing data. If it does, the alpha and bravo counts after switching would show it.

The order of the two calls matters. Schema creation has to happen after `Open()` and before `DataServiceUpdated()`, because the update is what triggers the reads.

The existing integration test already backs up, wipes, restores, deletes, and switches to alpha and then bravo. I'll extend it: after switching to bravo, open the manage-account frame from the ProfileStatusHome panel, click `_cleanDatabaseButton`, wait some frames, and dump the tree. The test then takes the last three ProfileStatusHome panels and expects "alpha 2", "bravo 1", "bravo 0". That shows the same account stays active and has zero local dive logs after cleaning. The test also asserts that the output does not contain "no such table", which pins the actual failure rather than only the end state. The test's name should change to say it also switches to another account and cleans it.